In the dongle activation wizard, the first page lists the attached dongles in a drop-down and shows the licences of the chosen one. If I pick a dongle other than the default and press Refresh, the page does not keep my choice: the selection and the licence list do not stay on the dongle I picked. Refresh should re-read the dongles but keep the chosen dongle selected and keep showing its licences, so users do not have to pick it again.

In the page's code, cbConnectedDongles_SelectedIndexChanged copies cbConnectedDongles.SelectedIndex into a local selIndex and loads that dongle's licences through BusyForm.RunLongTask. The page also seems to keep an index of the current dongle, probably read back by the Refresh path to reselect an entry after re-enumerating. The selection handler never updates that remembered index, so after the user changes dongle, Refresh probably reselects a stale entry. The smallest fix is to store the new index in that field inside the selection handler. I could instead have the refresh handler read the combo box before clearing it, but the page already holds an index for this, and keeping it current in one place is simpler. One edge case still needs a look: if a dongle is unplugged between refreshes, the remembered index may point past the end of the new list.

A related problem is in the main window. When background refreshing is suspended, the code checks bwDongleEnumerator.IsBusy once and pumps events only one time, so the worker may still be running when refreshing restarts. That check has to loop until the worker is idle. The wizard test should start on the first page and select the second dongle. It should then check that the licence list shows "Briradex Fingerprint Matcher Component 3", call btnRefresh_Click, and assert that "1300" is still the SelectedItem and the list is unchanged.